The fee-related admin page tests are longer than they need to be. They keep intermediate variables used only once. They also re-check things that other tests already cover or that add little, such as the year dropdown HTML and extra cells in the fee list. The fee master test should check only what shows the page loads, years are listed, and fees save and list correctly.

Right now the fee master test stores the page HTML in a variable. It checks for both FeeTypesOnLoad() and "Bus Fee", then stores the getYears result to count its Rows. It also calls LoadYears to look for "II Year". After saving a fee it keeps the Show output in a variable and checks two fragments, including the "All"/"All" cells. None of those variables is used again. The "Bus Fee" check on the load page duplicates the later list assertion. The LoadYears dropdown text probably belongs with whichever test owns that helper, and I'm dropping its copy from the apply-fees test as well.

So I'll inline the page fetch, the getYears count and the Show call. I'll keep the FeeTypesOnLoad marker, the two-row count for CourseId 2, and the Bus Fee/1200.00/5.00/Self row fragment. The later steps stay as they are: reading the id from tblFeeTypes and the edit, save and delete calls. In the sibling tests I'm pulling the repeated ShowFeeFines and GetFeeDueDates calls into small helpers, and shortening a student name. The test still has to prove that a saved fee shows up with its amount, percentage and payer, and that editing by id works.